When the player swipes left or right while falling, the character bounces back the wrong way. A fall-change-lane starts off with the opposite lane bookkeeping from the jump-change-lane case. At the track's edge, a mid-air swipe into the side wall should hit it and drop the player back into the lane they left, running again. Today it does not. Fall lane changes should match jump lane changes.

The state table pairs each Ben10PlayerStateEnum value with a state type and a ChangeLaneDirection or null. A comment already explains that JumpChangeLanePlayerState moves to the next lane up (right) when its direction is Left, so JumpChangeLaneLeft is registered with Right and JumpChangeLaneRight with Left. Ben10FallChangeLanePlayerState is a JumpChangeLanePlayerState, so it inherits that inverted convention. Its entries, though, still use the plain mapping: Left with Left, Right with Right. The fall variant therefore computes its target and its way back in reverse. I'll swap those two directions to match the jump entries and add a short comment saying why. I'm not changing the base class's convention, because the jump entries and probably other code rely on it.

To exercise this, the test track's edge walls need to be higher than any jump. Otherwise an airborne swipe at the edge just clears them. The scenario test should jump through a drone, swipe left in the air at the edge, wait, and then check the screen. It should assert lane=0, state=Run, and that the death count matches the expected value.